When a magic ball video plays through AdMob, the cooldowns and the view counters are updated the moment the ad is shown, not when the player earns the reward. The Unity Ads path waits for the result. On the eighth view the counters reset too early, and the test for that case expects the reward to be paid as well. Both ad paths should behave the same. Separately, the no-ads popup that opens from the customize screen's video button has no plain close action, so the player cannot dismiss it and go on to the store.

Today `magicBallVideoClick` increments `magicautoclick` (and its sibling counter) and then tries AdMob first. Right after `AdMob.showRewardBasedAd()` it branches on `magicautoclick >= 8`. That branch either starts the 300-unit long cooldown on `cdt3`, sets `magicballshow` and zeroes both counters, or it starts the 300-unit short buffer on `cdt1`. Both branches write the start time as `DateTime.Now.ToBinary()` text. All of this happens before the ad has finished, while the Unity Ads branch leaves it to `HandleShowResult`. If the reward handler reads `magicautoclick`, it probably finds 0 by then and misjudges the eighth view. A skipped or failed AdMob ad would still start a cooldown. The undo method that reverses the two increments would also run against counters that were already reset.

I'll take the whole cooldown block out of the show path and keep only `magicballvideobool = true` there. That makes `rewardBasedAdRewardedUserEvent` the one place that pays the reward and starts the long or short cooldown, matching the Unity Ads flow. I still need to check that handler: it must apply the same `>= 8` split, write the same PlayerPrefs keys, and pay the reward. Otherwise the cooldown would simply disappear on AdMob.

For the customize screen, I'll add a `noAdsPopupClose` that only hides `noAdsPopup`. The existing single-close action also touches the magic ball counters, so I don't want to reuse it. Tests should check two things. First, with AdMob ready and both counters at 7, the eighth ball ad moves the score from 10000 to 14000, leaves `magicautoclick` at 0 and sets `magicballshow` to 1. Second, the customize video popup can be closed and the store opened afterwards.